The WMI loop that reads operating-system details calls each result `go`. The name says nothing about what the object is, and the same vague naming shows up across the utility code. Give it a descriptive name so readers can follow the code, and keep its behaviour exactly as it is.

Right now the loop over `MOS.Get()` binds each `ManagementObject` to `go`. It reads OperatingSystemSKU (with a "." appended), OSArchitecture, ServicePackMajorVersion and Version into the local strings. If WMI returns several objects, the last one's values win, and the existing comment already says so. Nothing is broken here. The problem is only that `go` gives no hint that each item is an operating-system record. I'm renaming it to `operatingSystem`, which matches what the loop reads, and I'm leaving the loop body, the property names, the `ToString()` calls and the "." suffix untouched.

Other spots get the same treatment in this pass: the enclosure searcher and collection, the OS major/minor version numbers, the printer port and name locals, and a brush that is named black but draws linkColor or white. Because this is a pure rename, no test should see any difference. Existing checks on the edition, architecture, service pack and version strings should pass unchanged, and the build is the main thing I need to confirm.